When a scene is replaced, the views removed are those of the scene the game mediator believes is current, not the scene that is actually active. If the two disagree, the wrong views get destroyed or stale ones survive. Scene UI cleanup should follow the real active scene.

Today GameMgrMediator keeps its own currentScene. It seeds it once from the active scene's name, using Math.Max to fall back to index 0 (START) when the name is not in sceneNames. It then passes it to UIManager.Instance.RemoveSceneUI on every Single load and afterwards overwrites it with info.sceneID. This copy can drift from reality. A scene that becomes active without going through this mediator, or an unlisted scene silently mapped to START, leaves it wrong. The next Single load then clears views for a scene that is not the one being left.

I would rather not patch the bookkeeping. I will drop the field and let RemoveSceneUI take no argument and ask UIManager's ActiveSceneID() which scene is being left. That is probably derived from SceneManager, which is the real source of truth. Additive loads still skip the removal. Any other callers of the old RemoveSceneUI(ESceneID) signature still need a look. A test should check that a Single load removes exactly the views of the scene active at that moment, including after an additive load.